The registry helper test reaches into a private `CurrentKey` property through reflection to check that reopening a key disposes the earlier one. That ties the test to internal details, so renaming or restructuring the helper breaks it even when behaviour is fine. The test should use only the helper's public surface.

Right now the test calls `OpenKey` on HKEY_LOCAL_MACHINE and then looks up the non-public instance property `CurrentKey` with `GetProperty`. It casts the result to `RegistryKey`, opens the key a second time, and expects `ObjectDisposedException` when it reads "Text" from the first handle. That only works while the private member keeps that exact name and shape. If the property is renamed or turned into a field, `GetProperty` returns null and the test fails with a null reference. That failure says nothing about the registry behaviour. I could expose the member as internal and grant the test assembly access, but that changes product code just to suit the test.

So I'm dropping the reflection block. The single `OpenKey` call and the value checks for "Text", "Number" and "Missing" stay, and they still cover reading through the public API. As far as I can tell, `System.Reflection` has no other use in this file, so that using directive goes too. The cost is that nothing here pins down the release of the earlier handle on reopen anymore. I still need to check whether another test covers that through observable behaviour.